Tests that need to save entities each construct ServiceSaveEntities by hand, with a manager, the model, a user accessor and a settings repository, then parse the JSON themselves. This boilerplate is repeated across many test files and invites drift. Test setup should let a test save entities from a JSON string in one call.

Today the TestDatabase helper exposes Manager(user) and Settings(), but every test that saves entities rebuilds the service from those parts. SaveEntitiesTests has its own private Service and Save statics. LabData's constructor and several tests spell out the full constructor chain with JObject.Parse. One user-management test also passes an IOblatecUserManager as a fifth constructor argument. I want one Save method on the test database, not a shared static in one test class, because nearly every caller already holds a TestDatabase (db or data.Db). Its signature is Save(json, user = null, users = null), returning the List<DynamicEntity> the service returns. The user defaults to Admin for both the manager and the UserAccessor, matching the existing Manager behaviour.

The optional users argument covers the user-manager case, and that caller passes null for the user. The new usings for the collections, Newtonsoft, Queries, UserManagement, Settings and DataUpload have to come into this file. Every call site then moves over. The private helpers in SaveEntitiesTests go away. Existing assertions on versions, audit events and the user's phone already check that behaviour is unchanged.